The banking add-on's business layer should stop depending on the CALLAZA.Base.CALLAZA_DI namespace, but it still needs its settings row. The add-on reads its configuration from a stored settings query, and the rest of the business code expects those settings as a single row it can look up by column name. The settings must keep loading with their own column names and values, through the company connection the base business layer already provides.

The BANKA business class imports CALLAZA.Base.CALLAZA_DI, probably for the helper that loaded the settings into `_drNastavenia`. The shared base `CALLAZA_Bussiness` already exposes a protected `CALLAZA_m_DoQuery` that runs SQL on the company and returns a `Recordset`. So I can drop the import and fill the settings row myself. I run the stored settings query held in `callaza_i_sSelectOption` and, if the recordset is not at EoF, build a `DataTable`. It gets one `object` column per recordset field, named after the field. I then create a row, copy each field's `Value` by index, and add the row to the table, so `_drNastavenia` belongs to a real table and column-name lookups work. I keep the shape of `_drNastavenia` as it is, so the code that indexes it by column name needs no change.

Only the first record is read, because the settings query should return a single row. On an empty result `_drNastavenia` is left as it was, so callers have to cope with it not being set. Typing the columns as `object` keeps whatever the DI API hands back, so values are not converted. I still need to check where this loader gets called, and whether any other use of the CALLAZA_DI namespace in the file breaks once the import is gone. A test should pin down that field names and values come through in order, and that an empty result leaves `_drNastavenia` untouched.